When a dependent, primary, contingent or spouse section is copied, the ids inside each copied question's required condition are rewritten to point at the copy's questions. This goes wrong whenever one id's digits appear inside another number in the same condition. A short id gets rewritten in the middle of a longer or already-shifted id, so the condition ends up pointing at questions that don't exist. Conditions in every copy should have each referenced id shifted exactly once, and nothing else touched, so conditional questions show and hide correctly in every copy.

Each copy block works the same way. It collects the numeric ids from `question_condition_required` into `foundIds` and sorts them in descending order. It then calls a plain `string.Replace` of each id with its shifted form. The shift depends on the section: `id + i` for dependents, `id * 10 + i` for primaries, `id * 100 + i` for contingents, `id * DEPENDENT_SECTION_BASE + i` for spouse primaries, and `id * 10000 + i` for spouse contingents. The same pattern appears again in a second group of blocks further down the file, and twice in another file that uses `dependentIndex`.

The cause is that `Replace` matches substrings, not numbers. Sorting by size only keeps a long id from being split by its own prefix before the long id is handled. Afterwards, the shorter id is still replaced anywhere its digits occur, including inside values that were already shifted. For dependent 3, ids 41 and 4 give "41" → "44" and then "44" → "77". For a primary copy with i = 3, ids 12 and 1 turn "12" into "123" and then the 1 rewrites it to "1323". The comments in the code even describe this hazard as a known limitation.

My fix is to replace each id only where it stands as a whole number, using a regex with a negative lookbehind and a negative lookahead for digits around the id. I considered two other approaches. One is building the new string in a single pass with a match evaluator. The other is tokenizing the condition. Either would also work, but each means restructuring five near-identical loops twice over plus the other file. A whole-number match drops into each existing line and keeps the id extraction untouched. This file has no `Regex` import that I'm relying on, so I'll fully qualify `System.Text.RegularExpressions.Regex` here. The other file already uses the short `Regex` name.

I keep the descending sort, but for a different reason. With whole-number matching, the only remaining risk is a shifted value equal to an id that is still to be processed, which would then be shifted a second time. Every rule maps an id to something larger than itself, probably because `i` is never negative. Processing from the largest id down therefore means each new value exceeds every id still to come. Ascending order would break this: 4 → 7, then a real id 7 would pick up the already-shifted one. I'll rewrite the comments to say this. The old comments about prefixes and partial hits would become false.

For edge cases, repeated references to one id are all replaced in the first pass, and later duplicates in `foundIds` then find nothing. Ids are parsed with `int.Parse`, so a condition written with leading zeros, such as "04", would no longer match. The old substring replace did match it. I believe conditions never carry leading zeros, but that still needs a look at the data. Separators such as commas or operators are not digits, so they bound a match correctly.

Tests should cover a condition with ids 4 and 41 under the dependent rule with index 3, expecting "44" and "7" rather than "77". They should also cover ids 1 and 12 under the primary rule with i = 3, expecting "13" and "123". At least one multiplicative rule should confirm that a shifted value is not picked up again by a later id. Finally, a condition that repeats the same id should come out with every occurrence shifted once.